The end-of-run score screen shows nothing: no line items and no total. Players should see each scored category with its value and points, plus the overall score. The default scoring items need fixing too: they include a "Victory" entry that shouldn't be scored, and values above 1000 get clamped.

The default item factory builds each score item with a linear AnimationCurve from 0 to 1000 on the value axis, scaled by pointsPerUnit. AnimationCurve clamps outside its keys. So a value like gold, which can easily pass 1000, stops earning points there, and wealth under-scores. Widening the curve to 100000 keeps the same linear slope while covering realistic values. It is still a cap, just a much higher one. A different curve shape would change the balance, and that isn't the goal. The "Victory" entry, worth 100 points per unit, gets dropped from the default list because victory should not be a scored line item. Anything else that refers to ItemType.Victory probably still needs a look.

On the UI side, GUIScore.SetScoreData is empty. It should instantiate a GUIScoreItem per mapped item, with the label, the raw value and the score, and then set the total through CalculateTotalScore. A test should check that a value above 1000 still scales linearly, and that the total shown equals the sum of the item scores.